The Command helper that runs an external program can hang forever when the child writes a lot to its error stream. It should reliably return both standard output and error text, whatever volume the child produces, and should release the process handle when it finishes.

Right now Command starts the process with redirected streams, then does a blocking ReadToEnd on StandardOutput, and only afterwards reads StandardError. If the child fills the stderr pipe buffer while I'm still waiting on stdout, the child blocks on its write, never closes stdout, and my ReadToEnd never returns. That's the classic two-pipe deadlock. Also, the Process object is never disposed, so its handle lingers.

The fix is to start draining stderr before the blocking stdout read. ReadToEndAsync on StandardError kicks off a concurrent read, and once stdout is done I take its Result. I prefer this to the event-based BeginErrorReadLine route, which needs handlers and a StringBuilder and changes more code, for no gain here. Trimming and the rest of the flow stay as they are. I'll declare the process with a using declaration so it's disposed when the method exits. A test should run a child that writes heavily to stderr before closing stdout, and check that Command returns with both outputs captured.